Several test classes each keep their own copy of the same helpers: booting a game from a save edited after a first boot, checking whether a UI path is shown, reading a label's text, and reaching the turret, layers and enemy creator. The copies have drifted. One reloads from a hard-coded persistent-data path, one prefixes "Canvas/StageUI/", and one forces stage 1 inside its boot. I want one shared, consistent set on the test world that every suite uses. I also want a reusable way to clear a stage with a given amount of EXP and wait for the summary screen.

Today `World` has only an instance `Find<T>`. It splits the path at the first slash, finds a root transform by name, and looks the rest up below it. The callers add their own helpers on top. `ShopAndWeaponsTests` has a void `Boot` that writes the edited save and reloads from `Application.persistentDataPath`. It trims a trailing slash in `Shown`. `StagePlayTests` and `DeathAndAdsTests` return a new `World` built from `first.SaveDir`, and each has its own `Shown`/`Active` and `Text`. The duplication is why the suites diverge.

I'll move these helpers into `World`. `Boot` becomes a static that returns the second world and reloads from `SaveDir`, and the `StagePlayTests` version already does this. `Edit` becomes an instance method. I want `Text`, `Shown`, `Turret`, `Layers` and `Creator` to be static so the suites can pull them in with `using static World` and drop the `w` argument. That means the lookup itself must be static. So `Find` delegates to a private static `Get`, and the trailing-slash trim moves into `Get`, which covers every caller. The stage-1 tweak `DeathAndAdsTests` applied inside its boot becomes a small edit function in that suite. I'll leave it out of the shared `Boot`, because other suites rely on the fresh save's stage. `StagePlayTests` keeps its "Canvas/StageUI/" prefix as a constant and passes full paths.

The stage-clear helper adds EXP through the turret's container and invokes `GameEvent_StageClear`. Then it waits in steps of a quarter second, at most 40 of them, until the clear panel's `btnContent` is active. It doesn't fail on timeout, so tests should assert on the summary afterwards. The existing suites should keep passing unchanged in behaviour. I'd also pin down that a path with a trailing slash resolves through `Find` too.